Several local names in the app no longer say what they hold. In the conversation view's constructor, the list split from the group key is called `with`, the "who is in this conversation" text is `with_part`, which breaks the file's camelCase style, and the flag that decides whether each bubble shows who sent it is `manyGroups`, though it has nothing to do with groups. Readers have to trace each use to work out the meaning. I want these names to describe their contents, matching the same ideas elsewhere, with no change to what the user sees.

Right now the ConversationViewModel constructor splits detail.GroupKey into a list named `with`. That list holds the other parties in the conversation. It builds a cc list of addresses drawn from every message's From, To and Cc, leaving out empty keys, anyone in `with`, and the user. It then builds `with_part`, which is "Notes to self" when there are no other parties and otherwise their names joined by commas. When cc is present it adds " · cc" with up to four names and a "+N" for any beyond that. After that comes the email count and, if accounts are shown, the account name. Finally `manyGroups` is true when there is more than one other party or any cc, and it goes to each MessageBubbleViewModel. The comment above that flag says it controls whether bubbles show who each email came from.

The fix is renaming only. `with` becomes `others`, which is the same name MergeChoice uses for the same Grouping.Split result, so both places read alike. `with_part` becomes `peopleText`, which follows camelCase and says it is display text. `manyGroups` becomes `showFullNames`, because the flag is about what the bubble displays, not about groups. I could rename the MessageBubbleViewModel constructor parameter too, but that belongs to another file. Here I only change the argument I pass, and its position and value stay the same.

Every condition keeps its exact form: `others.Count == 0`, `Take(4)`, `cc.Count > 4`, and `others.Count > 1 || cc.Count > 0`. The strings "Notes to self", " · cc " and the singular and plural email wording are untouched, so MetaText should come out byte-identical. A test should pin MetaText for three cases: notes to self, one other party with no cc, and several parties with more than four cc. It should also check that the bubble flag is false only when there is at most one other party and no cc.